In ContLevelWin, running the report more than once leaves the MASTER, COM and LOC files from the earlier runs open. Each run replaces the handles without closing the old ones. Only the last set gets closed at window exit. Each run should release the previous set first, so that repeated runs don't leave file handles piling up.

Each print run calls EnableDisableControls(0) and then creates new XUseFile objects for MASTER, COM and LOC, assigning them to oIvMaster, oIvComKsh and oIvLocKsh. ROPN is opened once in XPreShow. The other three are reopened every run, and the comment says they stay open until XWindowAxit. Overwriting the fields on a second run drops the earlier XUseFile instances while they are still open. XWindowAxit can then close only the latest set. I'll close any existing handle just before reopening. Each field is checked against null because it is null on the first run. I'll leave ROPN alone because it is owned by XPreShow, and I'll update the comment to say the files now stay open "until the next run or XWindowAxit".

I'm not moving the open into XPreShow. The code clearly expects these files fresh on each run and passes them to the print window through InitFiles. I'm also not closing them after Destroy, because XWindowAxit probably still expects them to be assigned. TransRepWin, ContLocWin, DisbOfficeWin, DonorLevelWin and the other windows with the same pattern get the same treatment. A test should run the report twice and then exit, and check that only one set of handles is open after each run and none after exit. It should also check that a first run with null fields doesn't throw.